The smart-dimension jobs place Revit dimensions and then save them straight into the view's repository, which bypasses the manager that persists dimensions. I want those callers to hand their placed Revit dimensions to that manager and have it store them, so there is a single saving path.

At the moment `SaveDimensions` on the manager accepts `MeasuredDimension` DTOs and passes them to `_repository.Save` as a list. The callers, the smart-dimensions provider and `FramingAssemblyDimensionManager`, do not use it. They ask the measurer for dimensions and call `repository.Save` directly on what `Measure` returns. Since the measurers hand back Revit dimensions, the manager's signature does not fit what callers have, and that is probably why they skip it. The simplest fix is for the manager to take `IEnumerable<Dimension>` from `Autodesk.Revit.DB` and convert each item with `MeasuredDimension.Of` before saving. That keeps the conversion in one place, so no caller has to build DTOs itself.

Next, both callers switch to constructing the persister with `Guid.Empty` and `"none"` as placeholders and calling `SaveDimensions`. The provider also has to materialize `Measure` into a list, because it still counts the dimensions afterwards. An empty sequence should just save an empty list. A test ought to run the smart-dimensions job on the sample model and confirm that the placed dimensions show up in the view's storage.